The record-encoding helpers use meaningless local names like num, num2 and array. This makes it hard to check them against the binary format they implement. I want the locals renamed to say what they hold, with no change in behaviour.

DecodeRkValue masks bit 1 into a variable called num and builds its answer in num2. It shifts right as a signed integer when that flag is set. Otherwise it takes the upper 30 bits as the high part of a double's bit pattern. In both cases it divides by 100 when bit 0 is set. The logic is correct, but num and num2 hide that one is the integer flag and the other is the result. I rename them integerFlag and result. The names of bits and bits2 already say they hold bit patterns, so I leave them. CreateSeriesListRecord in the series list record has the same problem and gets the same treatment.

This is only a rename. The expressions, casts and masks stay exactly as they are, including the (int) cast that keeps negative integers negative. I am not folding the flag check into the if or restructuring anything, because that would make it harder to confirm that nothing changed. A test should decode a few fixed RK values: a positive integer, a negative integer, a float, and each of these with the divide-by-100 bit. The outputs should match what the method returned before the rename.